The inactive component work orders call in the work basket web API service returns a bare object. Callers such as the work basket view model cannot page through or bind the results without casting and guessing. The call should hand back a properly typed, paged list of work basket details.

Today the interface declares GetInactiveComponentWorkOrders as returning Task<object>. The implementation posts to "api/v1/SSMarineWorkBasketAPI/GetInactiveComponentWorkOrders" through PostAsJSon<object, InactiveComponentWorkOrdersRequest>. So the JSON lands in an untyped object, and every consumer has to work out its shape itself. The endpoint returns paged work basket rows, so I'll type it as PagedResponse<List<WorkBasketDetailResponse>>, using the type from EvraTo.Contracts.Custom.PlannedMaintenance. I'm fully qualifying it in the signature, probably to avoid a clash with a similarly named type. I could have kept object and converted the result at the call site, but then every caller repeats the mapping and the interface tells nothing.

The interface and the implementing service have to change together, including the generic argument passed to PostAsJSon. The same cleanup is replacing List<object> fields in several request and response contracts. Any existing caller that casts the object result still needs a look. A test should pin down that a sample paged payload deserialises into the typed response with its items intact.